The image utilities build file and folder paths by gluing strings together with a hard-coded backslash. This covers the flagged-frame temp folder, saved JPEGs, per-image PNG names and the dated DICOM archive folder. These paths only come out right on Windows. Elsewhere they produce names with literal backslashes in them instead of nested folders, and a caller-supplied folder that already ends in a separator gets a doubled one. Paths should be built the platform's way, so the same code saves and finds images correctly wherever the program and its tests run.

Today this class uses `string.Format("{0}\\{1}", ...)` or appends a literal `"\\"` to put folders and file names together. That covers `strBSTempPath` under `Application.StartupPath`, the JPEG save path from `p_strPath` and `p_strFileName`, and the numbered PNG that `SaveProblemBitmap` writes into the temp folder. It also covers the `UID.type.png` name under a directory and the archive path, which a `StringBuilder` assembles from the startup path, `m_mthDefaultFolder`, month, day, patient ID, modality and a hospital/report/time segment. On Windows this works. On any system where the separator is `/`, each of these becomes one long file name containing backslashes, so images land in the wrong place and lookups miss them. Several other files in the project have the same habit, for example the `XmlConfig\SpecialSetting.xml` path, `config.cfg`, and the `DcmImageArchive` working folder. They need the same treatment so the pieces agree on where things live.

For joins of two or three known parts I want `Path.Combine`. It picks the right separator and does not double one when the left part already ends in a separator, which the format strings did. Where a format string carried both the join and a file-name pattern, I keep the format for the file name only, such as the padded index with the type suffix plus `.png`, or `UID.type.png`, and combine that with the folder. The archive path is a chain of `StringBuilder` appends with the separator in front of each segment. Rewriting it wholesale as one `Path.Combine` would be neater, but a minimal, reviewable edit is to swap each literal backslash for `Path.DirectorySeparatorChar`. Since `char + string` concatenates to a string, `Append` still gets the same text. That keeps the exact shape of the path, including any doubled separator if `StartupPath` ended in one, so nothing already written to disk moves.

Edge cases need thought. `Path.Combine` returns the second argument alone if it is rooted, so an absolute `p_strFileName` would now win over `p_strPath`. Before, it was glued on blindly. That is probably the better outcome, but it is a behaviour change to note. On .NET Framework, `Path.Combine` probably also rejects invalid path characters by throwing. A filename or UID with such characters would then fail inside the existing try blocks rather than at `Save`, and should still reach the same error handling. I still need to check that those catches cover the new call sites. The archive segments (patient ID, modality) are appended raw. If one contains a separator, it silently creates extra folders, as it always did.

Callers elsewhere that split these paths back apart, such as the code that takes `LastIndexOf` of a backslash to get a folder, must switch to `Path.DirectorySeparatorChar`. Otherwise they break on the paths this class now produces. Anything hard-wired to `d:\DcmImageArchive\` still needs a look.

A test should save a captured image through the image manager and read it back by the path the class reports. It should also check that the generated archive path and image file names contain no stray backslash on a non-Windows run, and that they nest under the startup folder in the expected segment order.